Calling the blocking Request on a command that declares no output type hangs the calling thread forever, because no answer ever arrives to wake it. Such a call should send the request and return the default value right away. Also, when a request collides with a still-pending callback for the same user and packet id, the timeout timer created for it should not be left registered.

Request<T> creates a ManualResetEvent, sends the packet with success and error callbacks that set it, then calls WaitOne with no limit. The code's own comment says the wait ends only through a callback. A command with an empty or missing output has NeedResponse false, so no answer comes and the caller blocks for good. The fix is to wait only when cmd.NeedResponse is true. Without a wait, ret0 stays null and error0 stays 0, so the call returns default without throwing. I also want the event disposed, so I declare it with using. Whether the send path can still invoke a callback for a one-way command after Request has returned needs a look, since Set on a disposed handle would throw. A test should call Request<string> on a command with no output, check that it completes with null, and check that the server still receives the message. A separate ServiceFile test should check that a command with no output attribute at all parses and reports NeedResponse false.

AddCallBack registers the timeout timer before it takes the lock and calls _callbacks.Add. Add throws on a duplicate key, which leaves that timer orphaned. Such a timer would later fire against the other pending request. Removing the new timer inside the lock when the key already exists fixes this. Add still throws as before, and I update the summary comment to match.